The restore-from-backup screen keeps its result in a boolean named just `b`. That variable first means "the user declined the confirmation" and later "the file copy failed". A name this vague makes the early-exit logic hard to follow. Give it a name that says what true means, and leave the restore behaviour unchanged.

Right now the restore handler gets the database file name from `VariablesGlobales.ArchivoBaseDatos`. It sets `b` to the negation of `MuestraMensajeSiNo`. If `b` is true, it tells the user that restoration was cancelled and stops. It then reuses `b` for the negation of `CopiarArchivo`, which copies the chosen backup over the .DAT file under the DATOS folder, and it returns early when that is true. In both places true means "stop here", so I'll rename the variable to `cancelar` and keep every condition and comparison exactly as it is.

I could split this into two separate variables, one for the declined confirmation and one for the failed copy. That would add bulk without changing the meaning, since both cases just mean abort. One name covering both reads fine. Nothing outside this method uses the variable, so nothing else has to change. The other forms are getting the same kind of tidy-up, where names such as `frmBasicoDatos_Load` now match their form.

Since this is a pure rename, behaviour should be identical. Any check should confirm three things: declining still shows the cancellation message, a failed copy still returns without the success message, and a successful copy still shows the restart notice and closes the form.